Loading a VIF XML file fails when a bundle collection element has comments or other non-element nodes, such as whitespace, among its children. The loader should skip those nodes and parse only the real bundle elements. Bundle numbering should stay consecutive from the initial bundle number, so that hand-annotated or reformatted files load correctly.

ParseXml loops over every entry in elt.ChildNodes and casts each one with (XmlElement)elt.ChildNodes[count]. An XmlComment, or a whitespace node kept by the loader, makes that cast throw. Because the same counter drives the bundle index (count + bInfo.InitialBundleNumber), simply skipping a node with continue inside the loop would leave gaps in the numbering. I would rather filter first: elt.ChildNodes.OfType<XmlElement>().ToList(), then loop over that list. That way the index counts only elements, numbering stays consecutive in document order, and the per-element schema loop over DataBundleSchemaOrders stays untouched. The file needs System.Linq and System.Collections.Generic; I still need to check whether those usings are already present.

The doc comment should now say that comments are passed over. The warning about Bundles.Add throwing on an existing index still applies. A test should load a bundle collection with a comment before, between and after bundle elements. It should assert that the right number of bundles is created, with indices starting at InitialBundleNumber and no gaps, and that parsing returns true.